Workflow Manager routing conditions on string properties cannot use "ends with" or a case-insensitive "equals". The criteria editor offers both operators, but a string property rejects them or evaluates them as false. String rules should accept both operators and evaluate them correctly so routing behaves as configured.

The string property type handles its operators in a switch. It covers CONTAINS, STARTS_WITH and the NOT_ variants, and anything else falls to the default branch, which evaluates to false. A separate switch decides whether an operator is allowed for this type, and it sets operatorOK only for the operators it lists. ConditionOperator is gaining ENDS_WITH, SPECIAL and EQUALS_IGNORE_CASE, numbered 15 to 17 to match FilterOperatorEnum because the client casts one into the other. Until both switches know the new values, a string condition using them is probably rejected by the validity check, and if it did get through it would evaluate to false.

I add ENDS_WITH using m_propertyValue.EndsWith and EQUALS_IGNORE_CASE using string.Equals with OrdinalIgnoreCase. The static string.Equals does not throw on a null value. EndsWith with the default comparison is culture-sensitive, and I leave that alone because the existing StartsWith is probably the same. SPECIAL stays out of the accepted list because no type should take it. Tests should pin down that "Report.DSS" ends with ".DSS" and not with ".doc", that "abc" equals "ABC" when case is ignored, and that SPECIAL is still not accepted.